Several editor test classes each build their own throwaway "Quest" project, and they don't agree on how. Some give the engine a fresh project information object, while others just rename the one the engine already has. Each also creates its own folders. I want every suite to start from one consistent project, in a new folder and in the state the editors find after a Save or Load.

Today RoomEditorsTests, MissingClassesTests, ItemMakersTests and SkillEditorsTests each carry a private static Project(). Another suite's Project() also seeds fixture files. All of them call TestHelpers.NewFolder() and set ProjectName to "Quest". Only the room editor version assigns a new ProjectInformation(engine). The rest set ProjectName on whatever CurrentProject the Core constructor left behind, so those editors probably run against a slightly different project than a real load would give them. Which folders get created is also copied by hand in each class.

I'll add a TestHelpers.NewProject(params string[] folders) that always builds a new ProjectInformation and creates each named folder. The room editor version already matches the Save/Load state, so I'm copying that one. The folder list is a params array, so ItemMakers and SkillEditors can call it with no arguments and keep creating their own directories inline. The suite that writes attributes, conditions and skill files keeps its Project() wrapper and passes its folders to the helper. No new assertions are needed. The existing tests should still pass now that every suite starts from the same fresh project information.